The combo-box columns on the job card grids still offer values that other rows already use. For example, after Ravi is picked on the first row of the employee grid, he is offered again on the second row. Each row needs a distinct entry, so a value already chosen on another row should not appear in the current cell's dropdown. Users should only be able to pick a value nobody else on that grid has.

Right now `RemoveDuplicate` builds a "Field NOT IN (…,0)" string from the values on the grid's other rows and returns it. It returns "" when the clause stays at length 3, meaning no other row has a value. Callers such as `DgLabourCharge_CellBeginEdit` call it as a bare statement and throw the string away. No filter is ever applied and the dropdown keeps every row. I could make each caller assign the result to a view and refill the cell. But every caller already passes a copied `DefaultView` and the grid, so the helper has what it needs to do this itself.

I'll turn it into a `Sub` so a result can no longer be ignored by mistake. It will set `sView.RowFilter` and hand the view to `Utility.FillCombo` for the current cell, cast to `DataGridViewComboBoxCell`. That cast assumes the current cell is a combo cell, which fits the CellBeginEdit callers. With no other rows picked, the filter becomes "NOT IN (0)", which probably hides nothing since real IDs are unlikely to be 0. Callers then just call it, and I'll qualify the labour-charge one as `MainModule.RemoveDuplicate`. Other call sites probably need the same look. A test should pick Ravi on row 0, then try Ravi on row 1 and find it stays DBNull, while Mahesh is still accepted there.